In the script-interface implementation classes, local variables carry cryptic abbreviations such as SDR, mss, emess, ames, tcr, agia and infoTyped, which make the wrapper code hard to read. They should get descriptive names, and behavior must stay exactly the same.

In GetOutlierInfo the wrapper casts the incoming IDataRow to ScriptDataRow and holds it in a local named SDR. It returns null when the cast fails. Otherwise it asks m_outlier for the info under its own OutlierColumn and wraps the result in OutlierInfo. The uppercase abbreviation reads like a type or constant rather than a local, so I rename it scriptRow. Nothing else changes: the null check, the column choice and the wrapping all stay as they are. The same cleanup runs through the sibling wrappers, where mss, emess, ames, tcr, a, agia, ret and infoTyped become names that describe what they hold.

I keep this a rename only. I could also tighten the code, for example with pattern matching (`if (row is ScriptDataRow scriptRow)`) or by dropping the redundant double parentheses around the null checks. That would mix style changes into a rename. The comments document behavior like null results becoming empty arrays, and the change has to leave all of it intact. No test should need to change, because callers of this code see the same results. The existing tests should still pass, including the null return for a row that is not a ScriptDataRow.